The API test base cannot check what the report endpoints actually put into their PDFs. Those endpoints answer with a Base64-encoded PDF, so tests can only confirm that some output came back. New tests for current-account reports need an easy way to assert on the document's text content.

The test base already has helpers such as Get, Json and Token, so tests can call endpoints and inspect JSON answers. The report endpoints are different: they return a PDF as a Base64 string. Nothing in the base turns that into something a test can assert on. Without that, the new current-account tests, and probably others later, could only check that the string is non-empty. I want a static helper next to Json that decodes the Base64, opens the document with PdfPig, and joins the text of every page with newlines. Then a test can assert, for example, that an account code or name appears in the report. Parsing the PDF itself is better than comparing bytes, because byte output changes with timestamps and fonts.

The helper needs System.Linq to select the page texts, and the test project needs the PdfPig package reference. It should dispose the document after reading it. If the input is not valid Base64, or not a PDF, an exception is enough, because the test should fail loudly. Text extraction may merge words oddly, so tests should check with Contains on short, distinctive strings rather than exact layout.